This page takes values from the xdata query string and writes them unaltered into the help button's onclick script, the iframe's src and the header label. Quotes or markup characters in these values break the page. The frame should only ever load http or https addresses.

Today the page deserializes xdata with Management.DeserializeQueryString and uses the values as they come. HelpFileId is concatenated inside a single-quoted JavaScript literal. SFUrl becomes the iframe src verbatim. lblHeader.Text gets host:port plus NavCrumb, and a Label renders that text unescaped. I use the encoder that matches each context. HttpUtility.JavaScriptStringEncode suits the script literal, because HTML encoding would not handle backslashes and line breaks correctly there. HttpUtility.HtmlEncode suits the whole header string.

For SFUrl I resolve it with Uri.TryCreate against Request.Url, so relative URLs still work. I then accept only the http or https scheme. Any other value leaves src unset, so the frame stays empty instead of erroring. I still need to check whether any caller puts intentional markup in NavCrumb, since it will now show literally. Missing dictionary keys still throw as before. Tests should cover:
- an apostrophe in HelpFileId
- a relative SFUrl becoming absolute
- a non-http scheme leaving src absent
- angle brackets in NavCrumb appearing as text